Three faults in the debug logger need fixing. First, when a block-start line is logged, the caller's message never reaches the log. When a method name is given and there is no full stack trace, the line's message is blank. Second, logging an exception that carries validation errors can hang forever if an entry has neither a property name nor an error message. Third, if writing a line to the log file throws, the file stays open, and the next write can hit a sharing violation. The wanted outcome is that the caller's text is kept, the validation walk always ends, and the file is always released.

In the block-start path, `DebugLine.CreateLine` gets `MethodName + ": " + inMessage`, but right after that `dl.Message` is set to `header_message`. That overwrites the message, so `inMessage` is lost, and the header is empty in the common case. Keeping the combined string in `CreateLine` would not help, because the assignment replaces it anyway. I plan to pass only `MethodName` to `CreateLine`, since that is its method-name argument, and set the message to `header_message + inMessage`. With a full stack trace the header still comes first. Without one, the message is just the caller's text. A test should log a start block with a known message and no full trace, then check that the message column holds exactly that text.

The validation-error walk loops while `value != null`. `value` only moves to the next item inside the branches that log `PropertyName` or `ErrorMessage`. When both `pn_value` and `av_value` are null, nothing moves it, so the loop spins forever. Ending the walk at that point fits the intent already stated in the comment, which is to follow the chain only while one of the two is present. Clearing `value` when both are null does this without changing how populated entries are logged. A test with an error object whose two properties are both null should return and not hang.

When writing to the file, `fs.Write` is followed by `fs.Close()`. If `Write` throws, `Close` is skipped, the exception is swallowed higher up, and the handle waits for finalisation. Putting the close in a `finally` releases it on every path. A `using` block would work just as well. The length bookkeeping after the write keeps running only on success, which is still correct. A test can check that a failed write does not leave the file locked for the next open.